A test that swaps in its own progress and status-text callbacks clears them to null when it finishes. If a Viewer test has already started the Viewer, the Viewer's own callbacks are lost, so later tests in the same run no longer get progress or status updates. The test should put back whatever callbacks were there before it ran.

The test sets BL_CallBack_FormControl_Wait_Set_Progress and BL_CallBack_FormControl_MainFrame_SetStatusText to lambdas that record the progress value and the text size. Its finally block then calls SetCallBack(null) on both. That is fine when nothing was registered before. But when an earlier test in the same process has started the Viewer, the Viewer's callbacks are in place, and the test wipes them out. Any later Viewer test that reads the status label or waits on progress then sees nothing.

The callback classes only offer a setter, so I read the static m_CallBack field on each by reflection, using non-public static binding flags, before installing the test lambdas. In the finally I write the saved objects straight back into the fields. Writing the field directly avoids any side effects SetCallBack might have and restores exactly the old value, including null. If the field name ever changes, GetField returns null and the test fails at once, which is better than silently leaking state. A check worth adding: run a Viewer test after this one and confirm that User.Status still updates.